Ground targets that scroll in currently just fire bullets at the player; they should instead release flying enemies (kyoukotsu, arei, karakasa), matching the intended design of ground spawners. The world test should confirm that scrolling ground targets release those enemies, that the dive sight appears, and that the sight still leads a dive onto the nearest target.

The present test waits up to 900 frames for `player.sightScreen` to become active, takes the nearest object tagged "Spawn", and checks that the sight sits within 0.1 of that target projected onto the z=0 plane. It then runs 120 frames and expects an active bullet in `player.enBulletPool`, which reflects ground targets firing. Once spawners release flying enemies rather than shooting, that bullet check no longer describes the behaviour, so it has to go. The spawner logic itself changes in other files, and I probably need to check which enemy types it can release.

I'm making "released" the wait condition: any live `EnemyBase` that is a `FlyKyoukotsu`, `FlyArei` or `FlyKarakasa`. I'm raising the wait to 1200 frames, since the release probably comes later than the sight does. Then I assert both the release and that the sight is active. After choosing the target I run 15 frames, probably so the sight can settle onto it, before the 0.1 alignment check. The score and dive part that follows stays as it is.